The parameter-building code for the valve families uses cryptic local names like `v`, `f`, `newrate` and `rate_newvar`. This makes it hard to see which value is Kvs and which is flow. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

In this override of getParameters, the method first takes the base list. It then appends two parameter objects built from the form. One has the Kvs name and form.kvs.Text, and the other has the flow name and form.rate.Text. Both are number-typed and neither is a symbol parameter. After that it adds the database parameters for the selected family symbol. The two locals are called `v` and `f`, which hide what they represent. I will rename them to `kvs` and `flow`, which matches what a sibling class already calls its Kvs object.

This is purely a rename. Each parameter's name, value, type and isSymbolParam assignments stay the same, and so does the order of the Add calls. Naming a local `kvs` does not clash with form.kvs, because that is reached through `form`. The same cleanup applies to the sibling classes and form code: `newrate`, `rate_newvar`, `temp` and the misleading `minDiam` in the Kvs validation all get clearer names. No behavioural test is needed. The project only needs to compile, and the returned parameter list should stay identical.